The UI tests for the main window and the About dialog do not match what a user sees. After the registration dialog is closed on a start, the program can show it again without blocking. The tests leave that copy open and only wait for "a" registration form, so they may act on the wrong one. The tests should close any shown registration dialog first, the way a user would. They should also confirm that the dialog opened from About is modal.

Today LoadNewMainWindow starts a new frmMain through BeginInvoke and clicks btnClose on the first frmRegistrationNew that WaitForForm returns. It then waits for the restarted window to become visible. AboutShowsVersionAndDemoAndItsButtonOpensTheRegistrationDialog presses F12 right after StartProgram, clicks About's Button1, and takes whatever registration form WaitForForm finds. The start can show the registration dialog again without blocking; the shared helper's comment points to frmMain.10.vb:236. If so, an open non-modal copy probably stays around. The later WaitForForm could then return that copy instead of the one About opens, and the test would check the wrong dialog.

I'll call the shared CloseShownRegistration from LicenceTests before and after the restart in LoadNewMainWindow, and before pressing F12. It clicks btnClose on the first visible registration form it finds and does nothing if there is none, so it costs nothing when no dialog is up. I close the dialog the way a user does rather than searching for the "right" form. That keeps the test honest about user flow. The new check that registration.Modal is True makes sure we got the About-opened instance and not the stray one. It also pins down that the dialog opened from About is modal. OpenRegistration in LicenceTests gets the same treatment so all three paths agree.